The face and outfit tests each carry their own copy of the code that reads a float from the material property block of a renderer slot picked by material name. That is duplication, and more tests will need the same lookup. I want one shared helper in the test support code that both suites use.

Today `FaceTests.AngerOpacity` and `OutfitTests.Visibility` repeat the same steps. Each gets the model's renderer through `Game.Renderer`, finds a slot index in `sharedMaterials` with `Array.FindIndex`, fills a fresh `MaterialPropertyBlock` for that slot, and returns one float. They differ in two ways: the property name, and how the slot is matched. The anger test uses `Contains("_AngerMark_")`, while the outfit test compares `m.name == material` exactly. I'll add a static method on `Game`, next to `Renderer` and the blend-shape reader, that takes the model, a material text and a property name. Each private test helper then becomes a one-line call to it. That keeps the helpers' names, so their call sites stay the same.

I need to choose one matching rule, and I'm taking substring matching. The anger-mark lookup needs it. For the outfit tests it is looser: a name that is a substring of another slot's name could pick the earlier slot. I still have to check that the outfit material names passed in are distinct enough for that. If no slot matches, `FindIndex` gives -1 and that goes straight into `GetPropertyBlock`, both now and after the change. The outfit hotkey test and the anger test should still pass unchanged, which shows the merged lookup behaves the same for them.